The treatment class gives no notice when its name is changed. Views that show the name, such as a case tree node or a label, go stale after a rename. A listener should be told only when the name really changes. The serialized field keys also need stable names, so that data already saved can still be read.

At present Name is inherited unchanged from the base class. A rename therefore happens silently, and anything showing the treatment's name has no way to learn about it short of polling. I plan to override Name, have it forward to base.Name, and raise a NameChange event after a real change. If the new value equals the current one, the setter returns early. That avoids redundant refreshes and stops a handler that sets the name again from feeding back into itself. The event fires after the value is stored, so handlers read the new name. Whoever displays the name still has to subscribe, and I need to check which places that is.

I also want a protected Serialisation enum naming the field keys (Component, Data, Dependence, DependenceReadOnly), so each key is appended to the prefix under a readable name. Renaming a member would break reading saved data, and the doc comment warns about that. A test should check three things: the event fires exactly once on a change, it does not fire when the same value is set, and Name reads back correctly.